The shared styling properties on item decorators have misleading names. `SelectingStyle` is really the brush used for shading, `VirtualSelectionStyle` is the pen for the outline, and `RegionOffset` is the padding by which the selection bounds are inflated. Anyone writing or configuring a decorator has to read the painting code to learn what each one controls. They should be renamed to say what they are, with no change to how anything renders.

In the hover painter, the constructor sets `RegionOffset` to (-1, 4), `CornerSize` to 8, and `SelectingStyle` to a translucent black brush. `Paint` uses that brush in two places. When there is no selection and the view is Tile, it fills the whole client rectangle. Otherwise it inflates the selection by the offset, cuts the rounded path out of a clip region and fills around it. The focus outline painter also uses `VirtualSelectionStyle` as the pen for `DrawPath`. Going by this usage, the names describe where the property came from, not its type or its role. I'll rename them `FillBrush`, `BorderPen` and `BoundsPadding`.

This is a pure rename, so the values, the null checks and the clip handling all stay exactly as they are. The declarations on `ItemDecorator` have to change too. Because the project won't build until the last reference is fixed, I also need to search for any other subclasses or callers that set these properties, probably the view's configuration code. Existing rendering tests, or a quick visual check of the hover and focus outlines in Tile and other views, should show identical output.